The Toolbox camera and follow components are full of noise: a redundant `base.` on every transform access, `!(x == null)` instead of `x != null`, and needless `(float)` casts. The code is harder to read and review than it should be. Clean it up without changing behaviour.

In this rig's update, the code reaches the transform through `base.transform` when it sets position with `Vector3.SmoothDamp` (unscaled delta time). It does the same when it computes `planarOffset` and when it sets rotation with `Quaternion.LookRotation`. The class probably doesn't hide `transform`, so `base.` adds nothing and plain `transform` resolves to the same member. I'll drop the qualifier rather than cache the transform in a field. Caching would add state, and the goal here is readability only, not a performance change.

The same cleanup goes into the sibling Toolbox files. There I swap `base.transform` for `transform`, rewrite `!(Target == null)` as `Target != null` (Unity's overloaded `==` keeps the same meaning), and remove the `(float)` casts where the other operand is presumably already a float. I still need to confirm each of those types so that no integer division or comparison change slips in. Nothing else has to change. Any test should pin down that the rig's position and rotation match what they were before, including the case where `planarOffset` is zero and the rotation stays untouched.